The bitmap decoder gets several common uncompressed formats wrong. For 1-bit images whose width is not a multiple of 8, and for 4-bit images with an odd width, pixels after the first row are shifted because each row does not start on a fresh byte. 16-bit images, both 5-5-5 and 5-6-5, come out almost black because the 5- and 6-bit channel values are stored as if they were full 8-bit values. These images should decode to the correct pixels and full-range colours, with pure white giving 255 in every channel.

In the 1-bit palette path, the loop reads a byte, takes bits from `rgbIndex` by shifting `bitShift` down, and presumably fetches a new byte once the shift runs out. Nothing ties this to row boundaries. When a row ends partway through a byte, the next row keeps using the leftover bits of that byte. Each scan line in the stream starts on a new byte, so every row after the first drifts. The smallest fix is to set `bitShift` to -1 once `pos % width == 0`. That triggers the same "read the next byte" logic as an exhausted byte, and I don't need a second loop structure.

The 4-bit path has a related mistake. It picks the fast two-pixels-per-byte loop based on `buffer.Length % 2`, which is the parity of the whole image rather than of a row. An image 3 pixels wide and 2 tall has an even total, so it takes the fast loop and packs the fourth pixel into the low nibble of the byte that should hold only the end of row one. With odd width and odd height, only the last pixel of the whole image gets the single-nibble treatment. The test has to be `width % 2`. In the odd case I decode row by row: pairs up to `pos + width - 1`, then one byte whose high nibble is the last pixel. For width 1 the inner loop is skipped and each row is a single byte read, which is right.

Neither of these paths skips row padding, at least in the lines I'm touching. Whether padding to the stride is handled elsewhere for these bit depths still needs a look. My fixes only make each row start on a byte boundary. They do not add any stride skipping.

For 16-bit data, the four 5-5-5 loops and the four 5-6-5 loops mask and shift each channel and hand the raw value to `Color24`. That gives values of 0 to 31, or 0 to 63 for green in 5-6-5, which is a tiny fraction of the byte range. A plain left shift would cap white at 248 for 5-bit channels and 252 for green. Multiplying by 255 and dividing by 31 or 63 is exact but costs a division per channel. Bit replication, `(v << 3) | (v >> 2)` for 5 bits and `(v << 2) | (v >> 4)` for 6 bits, maps 0 to 0 and the maximum to 255 and is close to linear in between. I'll put these in two small private static helpers and use them in all eight places, so the bottom-up, top-down, padded and unpadded variants all agree.

One edge case is the modulo by `width` in the 1-bit loop. If width were 0, it would divide by zero. An empty image is probably routed through `LoadEmptyImage` and the pixel loop never runs, but I should confirm that before relying on it. The masks and offsets for 5-5-5 and 5-6-5 stay as they are. Only the conversion of the extracted value changes.

Tests should cover a 1-bit image 3 pixels wide and at least 2 rows tall with distinct patterns per row, checking that row two matches its own byte. They should cover a 4-bit image of width 3 with both even and odd heights, and a 4-bit image of width 1. For 16-bit, they should check that white decodes to 255,255,255 in both layouts, black to 0,0,0, and a mid value such as 5-bit 16 to 132. They should also check that the padded and top-down variants produce identical pixels.